The specific enthalpy reported for the fresh, outside and waste streams is wrong. Each stream divides its enthalpy flow by the indoor moisture flow plus its own dry-air flow, when it should divide by its own moisture flow plus its own dry-air flow. So any stream whose moisture differs from the indoor air gets a skewed per-kilogram value. This should be fixed in every recuperator model, so that displayed and compared enthalpies are physically consistent.

Right now each stream builds its enthalpy flow correctly from its own moisture mass flow. For fresh and waste that is the local massflowMoisture (my3 or my1 in the older models), and for outside it is _context.Mdamp3. The specific value in Enthalphy, however, always divides by _context.Mdamp1 plus the stream's dry-air flow, MlDry3 or MlDry1. Mdamp1 is the indoor moisture flow. A comment even says this is done "in every stream". That makes the numerator and denominator describe different air. The result is only right when the stream happens to carry the same moisture as the indoor air.

The fix is to make the denominator match the numerator's moisture term. Fresh uses massflowMoisture or my3, outside uses Mdamp3, and waste uses massflowMoisture or my1. The dry-air terms stay as they are. I'm not adding a shared helper or a new context field. The per-stream moisture value is already a local or a context property in each method, and the division is simple. The misleading comments claiming the Mdamp1 denominator is intentional have to be reworded. The same pattern is repeated across many model classes, including the older ones in the Zenterel.Recuperators namespace. Every copy needs the same edit, and I should grep for any remaining "Mdamp1 +" in the further models.

Edge cases: with zero humidity the moisture term is zero, so the denominator becomes just the dry-air flow. That is still finite as long as MlDry is nonzero. EnthalphyFlow and StartCondensation are untouched. A test should set up a case where the stream's moisture differs from Mdamp1. It should assert that Enthalphy equals EnthalphyFlow divided by (own moisture + own dry air), divided by 1000, for fresh, outside and waste.